The guild refine test that types "defence" into the chat room is flaky. The chat window remembers whichever channel was selected on an earlier visit, so the line may not go out on the world channel. The test should pin the channel and leave the window in a predictable state afterward.

Right now the test opens the chat bar, clicks m_lstUIButton[2] to reach the room, sets the UIInput in m_lstGameObj[5] to "defence" and sends it with m_lstUIButton[15]. It never chooses a channel. The room keeps whatever channel an earlier test or visit left it on, so whether the guild refine page opens probably depends on test order. I'll click room.m_lstUIButton[1] before typing, which as I read the buttons selects the world channel. I'll add a comment saying why, because the reason isn't obvious.

I'd rather make the choice explicitly than rely on the window's default. A reset hook elsewhere would touch more code. At the end, after the asserts on the shown values ("15", "3000", "Defend the guild"), I'll click m_lstUIButton[0] to close or reset the room so later tests don't inherit this state. I should still confirm that button 0 really is the close control. The test then pins down that the page appears no matter which channel was last selected.